When the current channel's details change, for example after a channel switch or when an error such as "No signal" arrives, the app window does not refresh for the new channel on its own. The window should follow those updates so the channel info OSD shows current data.

Right now the app window's constructor sets up the layout, creates VideoPanelManager and registers the actions. Nothing in it listens to CPC.Engines.CurrentChannelStore, so when the store updates the current channel's fields, OnSetChannel never runs from that path. The new channel info tests press number keys and expect the caption, transponder, format or error text and the try-again button to follow the tuned channel. That needs the window to react to store updates, not only to its own key handling.

I'll subscribe to OnUpdateCurrentChannelFields in the constructor, right after VideoPanelManager exists, so OnSetChannel can use it. The event may fire off the UI thread, so I'll send the call through CPC.PlatformDepended.Sync.UIRunAsync and not call OnSetChannel directly. That also means tests have to let the UI queue drain, which is probably what Host.Settle does. The handler ignores the channel argument and lets OnSetChannel read the current state. I still need to check whether OnSetChannel is safe to run several times in a row and whether the window needs to unsubscribe when it closes.